The step editor in the activity review control is driven through several differently named calls for the same jobs: checking its state, setting whether it can be edited, and saving. Other callers are moving to one consistent set of names. This control should use that same set, so that authorization and saving behave as before and the code reads the same everywhere.

In the authorization review state, the control checks `GetStepEditor().IsInitialized`. If the editor is not initialized, it calls `Initialize` with the workflow line's company, client, process-line and activity indices and `acTipoActividad.Autorizacion`, then calls `LockEditing(False)`. On save, it runs `SaveReviewData` when `_actionFlags(1)` is set and `TryCloseReview` when `_actionFlags(4)` is set. It then calls `SaveChanges(False)`, and only a full pass invokes `_activityChanged(True)`. In the contact-list branch of this class, `LoadContacts` and `SetEditable` are being replaced by `Initialize` and `SetEditMode`. I am moving these remaining calls onto the same vocabulary rather than keeping aliases, which would leave two ways to do one thing.

Two mappings need care. First, the guard becomes `IsEditing`. I need to confirm it is false exactly when the editor still needs initializing, or the editor could be re-initialized and lose pending edits. Second, `LockEditing(False)` and `SetEditMode(False)` read as opposites. I must check that passing `False` still gives the authorization step the same editability it has today. `TrySave` must keep returning False on failure, so the early return still prevents the change notice.

Tests should cover three things:
- Entering authorization initializes the editor once.
- The editor ends up with the expected edit state.
- A failed save returns False without invoking `_activityChanged`.